When a character's climb is cut short, for example by death or the end of a mission, the walking controller keeps behaving as if a climb is still in progress. The next time it starts walking, it can mis-handle animation or state. Any interrupted climb should be fully forgotten so that later walks start clean.

Today the `_climbing` flag is only cleared inside `InitAfterClimbing`. That method also unconditionally re-assigns `walkProperties.CurrentAnimationName` to itself, probably to restart or refresh the walk animation, and then calls `Init`. If a climb never reaches its normal end, because the component gets disabled by death or mission end, nothing resets `_climbing`. The stale flag then leaks into whatever happens next. `OnDisable` exists but is empty, so it is the natural hook for the interrupted case.

I'll clear `_climbing` in two places. `OnDisable` covers the cut-short climb. The reset block after `m_fWalkedDistance = 0.0f` covers any fresh initialisation. In `InitAfterClimbing` I'll only refresh the animation name when a climb was actually active, instead of always, and leave the clearing to that reset path. That way a call with no real climb behind it doesn't restart the animation. The reset block probably runs from `Init`, which should still be confirmed. A test should disable the component mid-climb, re-enable it, and check that `_climbing` is false and that starting a walk doesn't trigger the climb-end animation refresh.